The energy pickup's "HP" type does not restore health. It permanently raises the character's maximum HP, and current HP rises by the same amount. The name misleads level designers and blocks a true heal type. The type should clearly mean max-HP growth.

Today `EnergyUpPickUp` defaults `energyType` to `EnergyType.HP`. Its switch case for `HP` adds `energyValue` to both `characterStatus.HPmax` and `characterStatus.HP`, so current HP stays the same distance below the new maximum. The behaviour is right for a max-HP upgrade, but the label says "HP". Anyone reading a scene or the inspector would expect a heal. I could leave the name and reword the comment, but that keeps the ambiguity. So I'm renaming the member to `HPMax` and pointing both the default and the switch case at it, leaving the arithmetic untouched.

The enum definition has to change along with this. I need to check that the renamed member keeps its underlying integer value. Otherwise pickups already placed in scenes or prefabs, which store the enum as a number, would quietly switch to another type. Every other reference to `EnergyType.HP` also needs to be found and updated. A test should confirm that an `HPMax` pickup raises both `HPmax` and `HP` by exactly `energyValue`.